Several factory and accessor methods in the module display controllers store a freshly built object in a local variable and then return it straight away. This adds noise without changing behaviour. The methods should return the value directly so the code reads more cleanly and matches the expected style.

In this file, CreateItem builds a MonitorItemTemplate from the owner, description, label flag and variable value. It assigns the result to a local called item and returns it on the next line. Further down, a property lookup does the same thing. It searches functionParameterSelectorProperty.DataObject for the entry named "HexFlag", casts it to BoolProperty and stores it in thirdElementFlagProperty. That name is misleading, and the variable is returned at once. The menu controller's CreateItem has the same shape with MenuItemTemplate. The fix is to return each expression directly. A wider refactor of these helpers is not warranted because nothing about them is broken.

Behaviour has to stay identical. The `as` cast still gives null when the element is missing or is not a BoolProperty, and the earlier null-return guard stays in place. Constructor arguments keep their order. Other files are probably being tidied in the same way, and those spots still need a look. Existing tests covering item creation and the HexFlag lookup should pass unchanged. At most, a test could pin down that a missing HexFlag still yields null.